The editor still refers to the ComponentOne WinForms controls by their old namespaces, such as C1.Win.C1TrueDBGrid, C1.Win.C1Input.C1DateEdit and C1.Win.C1Input.C1NumericEdit. The project is moving to the newer ComponentOne packages, where these types live under C1.Win.TrueDBGrid, C1.Win.Calendar and C1.Win.Input. The multi-assignment form, along with the other grid-using forms, has to build against the new packages. It should behave exactly as before: tree selection of tables and columns, value entry, and filter options must be unchanged. Without this, the editor cannot build once the old assemblies are gone.

This form fills a tree with tables and their grid columns. Each column node carries a C1DisplayColumn in its Tag. When a column node is selected, the form marks that column as selected in the grid through IEvdaniaUcTabelleMehrfachzuweisung.SetColumnAsSelected. It then reads DataColumn.DataField to set currentProperty and decides which input control to show for the value: tbWert, checkbWert, the date editor c1dateTimeWert or the numeric editor c1NumericEdit1. Building the column nodes walks ListeDisplayColumns, a Dictionary keyed by C1DisplayColumn. A later loop also goes over a dictionary of the same shape and checks property types. All of these refer to the grid type by its full name under C1.Win.C1TrueDBGrid, and the designer code creates the editors from C1.Win.C1Input.

The need comes from the package upgrade. In the newer ComponentOne WinForms assemblies the grid namespace is C1.Win.TrueDBGrid. The date editor sits under C1.Win.Calendar and the numeric editor under C1.Win.Input. Once the old references are dropped, every fully qualified name in this file fails to resolve.

Because this file writes out full names and has no using directive, the fix is to rename each one in place rather than add a using. A using would mix two styles in one file, and C1DateEdit and C1NumericEdit now come from different namespaces anyway. I'm keeping the edit mechanical so the designer serializer stays happy with what it reads back. The type checks on nodeSel.Tag must use the new type, or a column node would silently fall through every branch. If the "is" check went unconverted in one place and was converted in another, selection would just do nothing.

What has to change with it: the interface IEvdaniaUcTabelleMehrfachzuweisung in Evdania.Gui.Forms must expose ListeDisplayColumns and SetColumnAsSelected with the new C1DisplayColumn type. Otherwise the dictionary assignment and the method call will not compile. The grid user controls that implement that interface need the same update. The other HE_Editor files move their usings and designer code to C1.Win.TrueDBGrid as well. That covers CellTipEnum, Style, C1TrueDBDropdown, the event handler types and the BaseGrid.Frame casts. Project references and licenses.licx probably need updating too, and that still needs a look.

Edge cases: the designer property settings for c1dateTimeWert and c1NumericEdit1 further down the InitializeComponent method were written for the old classes. Any property that was renamed or dropped in the new editors would break the build or behave differently, so I have to check them. Grids that restore layout from a serialized PropBag might not read an old bag cleanly under the new assembly. Calls like AutoSize on display columns should still exist, but I'll confirm.

For testing, the build succeeding catches most of this. Beyond that, a manual or UI test should open the form and expand a table node, checking that column nodes appear once and not twice on re-expansion. Selecting a column should highlight it in the grid and set the label text. Picking date, numeric and boolean columns should show the matching editor. Executing an assignment should write the value to the chosen column.